The capacity entries for the second and third battery banks in the CANopen object dictionary read and write the first battery's capacity. A master that reads bank 2 or bank 3 capacity gets bank 1's value. Writing to either one overwrites bank 1's setting. Each of these entries should read and write its own bank's capacity. Otherwise a multi-bank system cannot be configured correctly over the bus.

Today, two object dictionary entries that are registered further down for additional battery banks have getter and setter delegates that are copies of the first bank's. The getter returns DcSysModel.MyConfigBattery.Capacity.InterOfCf. The setter assigns val to Capacity.UserWanted and calls Capacity.Control(out sError). Both entries therefore alias bank 1's capacity, which looks like a copy-paste slip. The model probably already exposes Capacity2 and Capacity3 on MyConfigBattery. I'll confirm they exist and have the same InterOfCf, UserWanted and Control members. The fix is to point each entry's getter and setter at its own bank's property, following the existing pattern.

I'm leaving the description text and the SomeFunctions.Range arguments alone. They still take their min, max and default from MyConfigBatteryMin.Capacity, MyConfigBatteryMax.Capacity and MyConfigBattery.Capacity. That is fine if all banks share the same limits, but the default passed to Range comes from bank 1. Whether per-bank defaults are needed is worth a look. The setters still ignore sError and always return true, as before. A test should write distinct values to the bank 1, bank 2 and bank 3 capacity entries. It should then check that each reads back its own value and that writing one leaves the others unchanged.